The MediaButtonsPlayAndStopTheChannel device test assumes channel 201 has never been tuned before it starts. It expects exactly one tune, then two. If earlier activity already tuned 201, the test fails even though the app behaves correctly. It should check only the tunes it causes itself.

The test drives media control to play MostPopular|201. It then waits until Tunes("201") equals 1, and after pressing the play media key it waits for it to equal 2. Those are absolute counts. Any tune of 201 before this test runs, such as from another test in the same session or from app startup, pushes the count past the expected value. The wait then never succeeds. The behaviour under test includes that each play action causes one more tune.

I will read Tunes("201") once at the start and compare against that baseline plus one and plus two. I could reset the counter instead, but I probably don't control the code that counts tunes from here, and a baseline keeps the test independent of ordering. The pause and "No channel is tuned." checks stay the same. The test should pin down that each play step adds exactly one tune of 201.